Some local variables in the common GUI helper have meaningless names. The menu-opening helper stores the menu name in `text`, and `BuyShopItem` stores the total gem cost in `num`. That makes the purchase path harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

The inventory-menu helper switches to "MainChrom" and then pushes "InventoryMenu", with a Hashtable selecting tab 2 and list 4. It keeps the menu name in a local called `text`. In `BuyShopItem`, `num` holds the price from `Shop.instance.getPriceOfItem(itemId, false)` multiplied by `count`. That value is checked with `CheckGems` and later captured by the `BuyInventory` callback, which passes it to `SubtractGems`. Nothing is wrong functionally; the names just hide what the values are. I'll rename them to `menuName` and `totalPrice`, which match the roles they play. I could inline the menu-name string instead, but keeping the local and only renaming it keeps the change minimal.

The one subtlety is the lambda capture. The rename has to hit both the check and the `SubtractGems` call inside the delegate, or the code won't compile. The same tidy-up also applies elsewhere: GameCenterId's button loops use `array`, which becomes `buttons`. No test should change. Existing purchase and menu behaviour, such as gems deducted equalling price × count, should still hold.